In HH_OtherThread's worker loop, the local variable holding the dequeued task is misspelled "currrentAction", with three r's. It is a small thing, but it makes the loop harder to read and search. I want it spelled correctly, with the behaviour left exactly as it is.

The loop runs while myThread is not null. Each pass locks tasks and dequeues an Action into a local when the queue is non-empty. If the local is null, the thread sleeps for sleepTime. Otherwise it invokes the action inside a try/catch, so a failing task does not stop the next one. The local is named currrentAction, which is just a typo. It is used in four places: the declaration, the assignment from Dequeue, the null check and the invocation.

I'm renaming it to currentAction in all four places at once. A partial rename would not compile, so the compiler will catch any spot I miss. The variable is local to the loop body, so no other file can refer to it and nothing outside this method needs to change. The locking, the sleep-on-null path and the exception handling stay the same. No new test is needed beyond confirming that the existing behaviour and build still hold.